The shared view base is moving its edit lifecycle (create new, begin, cancel and end edit) to names without the Bx prefix. The checklist group view still overrides and calls the old Bx-prefixed methods, so it no longer lines up with the base. Its toolbar would not be enabled or disabled with the edit state, and its item views would not follow the group into and out of edit. The group view must also be usable as a wizard step through the wizard control contract. Create, edit, cancel, save and wizard activation must behave exactly as they do now.

Today CheckListGroupView overrides BxCreateNew, BxBeginEdit, BxCancelEdit and BxEndEdit. Each override calls the base method, sets toolbarGroup.Enabled (True for create and begin, False for cancel and end), and then passes the same call to every CheckListItemView in CheckListItemLayoutPanel. The method that adds an item view also calls BxCreateNew on the new item when createNew is True. ActivateViewInWizard enables the toolbar and, depending on MyBase.BxEditActiveFlag, calls MyBase.BxBeginEdit and then BxBeginEdit on each item whose own BxEditActiveFlag is False. It is a plain public sub that implements no interface.

The need comes from the base rename. Once the base methods are CreateNew, BeginEdit, CancelEdit and EndEdit, these overrides no longer override anything. The calls into the item views also point at names that will no longer exist. DevView and PosView are being moved to the same names, including their SignatureView1 calls, so I rename here too rather than leave this view behind. I will not keep thin Bx wrappers that forward to the new names. That would leave two entry points per step, and a caller on the old name could skip the toolbar handling. The group should drive its items through the same overridden methods the base calls.

ActivateViewInWizard needs care. It calls MyBase.BeginEdit, not Me.BeginEdit. That matters because Me.BeginEdit would loop over every item unconditionally and could start an edit twice on an item. The per-item BxEditActiveFlag checks in both branches must stay. I will keep the MyBase form and rename only the method. BxEditActiveFlag keeps its name, since nothing in this move touches it. I will also declare that the method implements PriroVio.IWizardCtrl.ActivateViewInWizard, so the wizard can reach it through the interface. I still need to check that CheckListGroupView, or its base, actually lists IWizardCtrl among its interfaces. If it does not, the Implements clause will not compile.

Beyond this file, every caller of the old Bx lifecycle names on these views has to be updated. That includes hosts, dialogs and wizards, and probably other views besides the ones already moving. Comments that mention BxEndEdit or BxBeginEdit should follow, as the DevView and PosView comments do. FuncView is also dropping its IDeletable Implements clauses on LinkedElectronicSignature, OwnerObj and FuncObj. That is a separate interface change, so I will look at who used those members through the interface.

Tests should check that after CreateNew and BeginEdit the toolbar is enabled and every item view is in edit. After CancelEdit and EndEdit the toolbar should be disabled and every item should have left edit. An item added with createNew should start in create mode. Calling ActivateViewInWizard twice should enable the toolbar and start exactly one edit on the group and on each item. It must also work when the group is already in edit but some items are not.